The Carta Porte 3.0 and 3.1 and Nómina 1.2 complement builders each repeat the same block that serializes a complement into XML and fills a ReturnXmlComplemento. I want that repetition gone so all three build results one way and stay consistent, with no change in behaviour.

Today CP30_generaComplemento throws if CartaPorte is null. Otherwise it calls UtilsXml.creaXmlComplemento with the object, the "cartaporte30" prefix, the CartaPorte30 namespace URL and typeof(cartaporte30.CartaPorte). If the returned element is null, it copies ErrMsg into ErrorDetalle and sets IsXmlComplementoCreated to false. If not, it sets the flag to true and stores XMLComplemento. CP31_generaComplemento and Nomina12_generaComplemento copy this nearly word for word, and they differ only in the object, prefix, namespace and type, plus the exception message in Nomina12_generaComplemento.

I will add one private static generaComplemento(object, prefijo, urlNs, Type) next to Nomina12_generaComplemento. I will probably not move it into UtilsXml, because it builds a ReturnXmlComplemento, which belongs to the complement layer. This only works if these builders share one partial class, so I still need to confirm that. The null checks stay in each caller, so the exception messages and the point where they are thrown don't change. Here, the System.Xml and MiteRia.Utils imports become unused and can go. A test should cover both paths for each builder: a filled result on success, and ErrorDetalle set with the flag false on failure.